Many of the diagnostic checks in the add-in's troubleshooting code use cryptic one- or two-letter local names, such as vi, ten, ctr, pe, z, bh, l0, en, bc, dn, h and ks. One folder variable is named for DLLs when it actually holds the copied probe executable. This makes the checks hard to read and review. Several names are Vietnamese abbreviations, and "h" means a different thing in each of three places. The locals should get descriptive names. The diagnostics must behave exactly as they do today: the same checks, the same messages, the same fixes.

This file runs a series of environment checks for the CalsaTro Word add-in. It detects the Word version and bitness, reads the PE header to find the machine type, and looks for Zone.Identifier streams. It also inspects LoadBehavior and policy keys, walks the running object table for open Word documents, and tries to create a COM object. The logic is fine, but the locals that carry it are terse. "vi" holds a FileVersionInfo, "ten" (Vietnamese for "name") holds the edition label, and "ctr" is the Click-to-Run flag. "pe" is an offset rather than a header, and "z" counts files that carry the download mark. "bh" is a LoadBehavior value, "l" and "l0" are the managed add-in list key and the value listed for our ProgId, and "en", "bc" and "dn" are the moniker enumerator, bind context and display name. "ks" is the created COM instance. "h" appears three times and means a registry root, a hive in a loop, and a health report string.

My plan is to rename each one to say what it holds: versionInfo, edition, clickToRun, peOffset, marked, loadBehavior, addinList, listed, monikers, bindCtx, displayName, report and instance. The three uses of "h" become machineRoot for the base key opened in Register's using, hive for the CurrentUser/LocalMachine loop, and report in RunningVersion. In the probe launcher, "dllDir" points at the CalsaTro folder under LocalApplicationData, where CalsaTro.Probe.exe gets copied. Calling it dataDir matches the comment above it, which says the tool is copied into the user's data folder.

I am only renaming and leaving alone anything that already reads well enough: k, w, lm, root, f, m, type, ext and isApp. The single-letter "m" for the moniker array and the regex match is conventional and short-lived. Renaming those too would widen the change without helping much. I am also not restructuring any conditions or merging the two LoadBehavior blocks. This work should stay a readability pass that a reviewer can confirm line by line.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope, so I need to check each method for an existing local, parameter or field named hive, report, instance, marked, listed, edition or dataDir. A field shadowed by a local would compile but silently change meaning. The two LoadBehavior blocks sit in separate methods or scopes, so giving both the name loadBehavior is fine. I also have to rename every use within each scope. That includes the message concatenations where bh and z are printed and the finally block that releases ks, so that no stale identifier is left behind.

Nothing outside these methods should change. All the strings stay byte for byte the same: the Vietnamese user messages, the registry paths, the Word Application CLSID, "Zone.Identifier" and "CalsaTro.Probe.exe". So do the conditions, such as WordMajor >= 12, LoadBehavior == 3 and != 3, listed == "0" or != "1", and the 0x3C and +4 seeks. No callers see these locals.

To verify, the project must build cleanly. Any existing diagnostics tests should produce the same report lines on the same machine state. The useful checks are the Word description string, the count in the "tải từ Internet" message and the LoadBehavior detail text, including "(trống)" when the value is missing. The version parsed by RunningVersion from a sample "CALSATRO 2.3.1" report should also come out the same.